The cloud protocol code (CloudCommunication and its message bag and head classes) no longer builds against the shared communication and cloud libraries it now has to sit on. Those libraries name their SSL modes, socket types, result codes, check-code positions and log levels differently, so every reference to the old names breaks. I want the protocol to compile against them and keep behaving exactly as before. Encrypted connections still get the encrypted socket, timeouts still produce a synthetic timeout reply, and frames still carry the check code after the body. Unknown commands must still come back marked unsupported.

Today CloudCommunication starts with m_mode set to MsgBagSSLMode.Traffic. The Mode setter switches on it: SSL, SSLTraffic and Traffic pick the SC_SOCK_TRAFFIC socket factory, Extend picks SC_SOCK_EXTEND, and an unknown value falls to the default branch. The connect path sets Mode to SSL just before CreateSocket so a factory exists. Timeout handling in three places builds a made-up reply with the request's OrderID and CloudResultCode.ResultIsTimeout. The packer is set up with a 28-byte header, a 4-byte check code and CheckCodePosition.After, and the CheckCodePosition override returns After as well. All of these names come from the libraries below, and those libraries now spell them differently.

This is a naming mismatch, not a logic fault, so I don't want to touch any behaviour. In the new MsgBagSSLMode I map by role. ClientEncryption and ServerEncryption stand where SSL and SSLTraffic did, and NotSet becomes the default in place of Traffic. All three go to the SSL socket type. NotEncryption stands where Extend did and goes to the plain TCP socket type. The old comment says SSL maps to the traffic socket, so the encrypted modes going to SocketType.SSL is the meaning I need to keep. It's probably the same socket underneath, but I still need to check the factory to confirm it. The connect path sets ClientEncryption, and I update its comment to say it maps to the SSL socket type.

I could add aliases or a translation layer so the old names keep compiling. But that leaves two vocabularies in the project and hides which one is real. The call sites are few and the mapping is one-to-one, so renaming them directly is simpler. I keep the NotSet default on the same branch as the encrypted modes, so a communication that never sets Mode still gets the SSL factory, as it did with Traffic. The default branch for unknown modes stays as it is.

Result codes follow the same pattern. ResultIsTimeout becomes Timeout in all three timeout paths, and the comment that names the code changes too. In CloudMessageBag and CloudMessageHead, CODE_NO_HANDLE becomes MsgUnsupported, CODE_OK becomes OK, and LogLevel.ERROR becomes LogLevel.Error. The comments that mention those codes need updating as well. CheckCodePosition.After becomes End in both the InitMessagePacker call and the property override. That pair has to stay in step with MsgHeadLength and the +4 in BodyLengthParser, or frames get cut at the wrong offsets. Only the enum name changes; the 28 and 4 stay as they are. I should search the rest of the project for other uses of the old names, which probably exist in files I'm not editing here.

The part most likely to break quietly is the check-code position. If End doesn't mean after the body in the new library, frames still build but fail verification on every receive. The other risk is an unknown command ID. Parsing should still return a bag rather than throw, with a zero-length body and MsgUnsupported, because the code sets the result code and ToBytes then writes only the header.

Tests should cover the wire contract. A login bag with ID 0x00050001, OrderID 7 and MsgOrder 3 should round-trip through ToBytes and ParseMessageBag. It should keep its head fields, result code OK, the body length that the frame length implies, and its three data items. Flipping the last byte, which is the check code, must make the parse return null. The same frame fed through CloudCommunication's MessagePackager must raise MessageBagReceived with matching contents, and the corrupted frame must raise nothing. A bag for an ID with no analyzer must come back as MsgUnsupported with an empty body.